In the customization menu, GetSelectedAthlete returns a plain object. Callers cannot read the athlete's Id or IsPitcher, or mark a customization category as seen, without casting. The menu code that uses it fails to compile. The selected athlete should expose these members directly.

Right now GetSelectedAthlete on AthleteManager returns object, and it returns default. That is enough for the signature to exist, but any caller that asks for .Id, .IsPitcher or MarkCategoryAsSeen gets nothing it can compile against. The customization menu code probably does exactly that: it reads the selected athlete to decide pitcher-specific layouts and to clear "new" markers per AthleteCustomizationTypes. The nearby stubs follow a pattern of typed nested classes, such as GameManager.CareerData, AudioSettings.AlwaysOnAudiosData and CustomizationMenu.AthletesListData. So I'll add a nested GetSelectedAthleteResult class carrying Id, IsPitcher and MarkCategoryAsSeen, make the method return it, and import DB for AthleteCustomizationTypes.

Id stays object for now, because other stubs such as TeamData.GetAthlete and PerkIcon.Init take an object athleteId. Tightening it here alone would not break those, since any type converts to object. The return value is still default, which means null at runtime, so this only fixes compilation, not behaviour. A build of the customization menu files is the real check.